Tests that log a profile in through ProfileManager leave behind cached dictionaries, lookups and settings when they log out, and the UI-thread work that logout posts can run after a test's databases are deleted. Each test should end with a clean logout, the way the app's Logout command does it, so later tests do not pick up stale state.

In this Android test helper, the finally block calls ProfileManager.Instance.Logout on the main thread when a profile is still set. That only logs out. It does not drop the DbDictionaries, ListLookupManager or SettingsManager caches the way the app's Logout command does, so the next test can read the previous profile's data. Logout also posts work to the UI thread, probably the theme refresh from the central database. After the Invoke returns, the finally block resets Host.AnswerPermission, restores HOME and deletes the directory, so that posted work can run against databases that are gone.

I'll put the cache clearing and the logout behind one shared helper. The other fixtures' Dispose methods will use a waiting variant of it in place of their own ad-hoc Logout and SettingsManager.Clear calls. Here the logout already runs on Host.MainThread, so I'll use the plain Run and then invoke an empty action on the main thread, which lets the queued work finish before the directory is deleted. I also need to clear the caches at startup, after the singleton is reset, because a freshly started app holds no profile's settings yet. A test should check that a second profile sees its own settings and that deleting the directory raises no error from late UI work.